The date utilities handle only DateTime, yet callers that work with DateTimeOffset need the same kinds of day logic. They need to convert a moment to Japan time, get midnight of its day, tell whether one moment falls a given number of days before another, and tell whether a date is the first or last day of its month. These checks should work without dropping down to DateTime by hand.

The extension class already has DateTime helpers such as the same-day comparison on Year, Month and Day, and it has a JST_OFFSET constant. There is nothing equivalent for DateTimeOffset, so callers probably convert by hand and can lose the offset. I'm adding a conversion to the project time zone with ToOffset(JST_OFFSET), and a truncation that builds a new DateTimeOffset from .Date while keeping the original Offset, so midnight stays in the same zone rather than becoming UTC.

There are two kinds of "N days before", and I want both. One counts elapsed 24-hour spans through TotalDays. The other counts calendar days. For the calendar version, other has to be moved into dateTime's offset before its Date is taken; otherwise two instants on the same local day could differ by a day. Month-begin and month-end checks use Day and DateTime.DaysInMonth, which covers leap-year February. Tests should cover instants 23 hours apart across midnight, where the calendar check is true for one day and the elapsed check is false. They should also cover 29 February against 28 February in a non-leap year, and truncation keeping the offset.